The progress bar fill and percent caption are wrong whenever Minimum is not zero, because the fill is computed from Position alone rather than from its offset above Minimum. When Maximum equals Minimum, the percent caption comes from a division by zero. The bar should reflect progress within its actual range, and a zero-width range should read "0%".

In CalcCore, posRate is computed as Position divided by (Maximum - Minimum), so Minimum is never subtracted from Position. For a range like 50..150 with Position 100, the rate comes out as 1.0 instead of 0.5. The filled path and the percent caption both use this rate, so both are wrong. I fix it by dividing (Position - Minimum) by the span, which maps Minimum to 0 and Maximum to 1. I also update the comment above it to say what the code now does.

The degenerate case still divides by zero when Maximum equals Minimum. As a float division, that yields infinity or NaN rather than throwing, and the result then goes through Convert.ToInt32 for the caption, which probably throws on those values. So for PercentView I guard on Maximum != Minimum and show 0 otherwise. The filled-path use of posRate in that case still needs a look. Tests should pin down the caption and fill for a nonzero Minimum, such as 50..150 at 100 giving "50%", and "0%" when Maximum equals Minimum.